When the vehicle reaches the final point of a training route, that point's spoken message repeats every frame for as long as the vehicle stays in range. It should be announced only once, with no further route announcements afterwards, so drivers aren't flooded with the same instruction.

In Update I look up route[nextIntersectionIndex] and act when the vehicle is within INTERSECTION_DISTANCE of it. The method that searches for the next turn falls back to route.Count - 1 when it finds none. So once the index sits on the last point, every later call puts it back there, and that point keeps firing each frame while the vehicle is in range. The existing comment even says so. I want a terminal state instead. If the index is still before the last point, the fallback moves it to the last point. If the last point has already been reached and announced, it moves to route.Count. Update then checks nextIntersectionIndex < route.Count before indexing, so once the route is done it does nothing. I prefer this to adding a separate "finished" flag, because the index already carries the state and one bound check replaces the flag.

I still need to check a few things. The search loop must not change nextIntersectionIndex before the fallback reads it. Any code that restarts or replaces a route must reset the index, because route.Count is now a reachable value. An empty route probably ends at index 0, which the guard skips. A test should hold the vehicle in range of the final point for several frames and expect exactly one Speak. It should also check that earlier turns still announce in order.